Several server answers that the client listens for and casts to their model types arrive as the generic base type, because nothing registers them with the HTTP manager. Affected are free sign-on (the dictionary lookup and token-by-code exchange), device ability, config and network info in the detail windows, cloud-radio regions and their devices, the city list, alarm voices, live background images, the group-call security code, device reboot and IoT snapshots. The listeners' casts fail, so these features break. Each of these answers should arrive as its own model so the handlers work.

The registration method calls HttpMgr.BindDataType once per answer, mapping each response's _ID to its model type. When a reply comes in, HttpMgr.GetEventObjectType looks up that _ID, and an unbound id falls back to NetDataBase. The existing test shows this: "notBoundAnywhere" resolves to NetDataBase. So any listener that casts the event object to, say, S_GetDict gets a base instance, and the cast fails or yields null.

The cause is that a set of response types used by listeners were never bound. These include S_GetDict and S_GetTokenByTokenCode for free sign-on, S_GetDeviceConfig2, S_GetNetInfo and S_GetDeviceAbility2 for the device detail windows, the three AiPro region types, S_GetAllCityList, the three voice types, S_GetDevicemediaImg, S_GetTroopVideoSecurityCode_Pro under NetData.AlroRen, S_RebootDevice directly under NetData, and S_GetIotSnapImg under NetData.CloudEyes.IOT. The types live in different namespaces, so I need to write each fully qualified name exactly.

I add the missing bindings at the end of this same registration method, in the same one-line style as the existing calls. Scattering bindings near each caller would make it harder to see what is registered and easy to miss one at startup. Changing the fallback so that the base type resolves by itself is not on the table: the cast targets need concrete models to deserialize fields like data[0].dictValue. A short comment groups the new bindings by the feature that uses them.

Edge cases: if any of these _ID values collides with an already-bound id, the later binding could override the earlier one. Whether BindDataType overwrites or throws on duplicates still needs a look. I also should confirm each type actually declares a static _ID field. The test reads it by reflection, and a missing field would fail there.

The tests should pin down two things. First, for every newly bound model, GetEventObjectType on its _ID returns exactly that type, checked in a loop over the list. Second, there should be an end-to-end check that a listened-for answer deserializes into its model. I use S_GetDict the way FreeSignOnManager.GetAppDict requests it, with dictField=appName and dictKey=pc. A canned reply through LocalCloud should come back as S_GetDict with data[0].dictValue equal to "Cloud Eye". That test needs System.Collections.Generic for the query dictionary.